Clean up the option-dispatch and report helpers in this class. Several methods build throwaway entity objects only to overwrite them right away with the result of a BAL call. Some also declare locals that are never used, null out locals just before they go out of scope, wrap a string in a redundant Convert.ToString, or write a boolean as a ternary that returns true or false. This noise makes the methods harder to read and review, and it allocates objects for nothing. The behaviour of every option and report must stay exactly the same.

The methods in this class that dispatch options and launch forms and reports share one habit. They declare a local such as `info2 = new CLS_CONFI_Info()`, `innf3 = new ...CLS_ReportInfo()` or `info3 = new CLS_DB_DATOS_Info()`, and then on the very next statement assign it the result of `GetConfiConfig`, `GetReport`, `GetEntityObject` or `GetTable`. The first object is built and dropped at once. Elsewhere `objBal3` is a `CLS_DB_CAPCT_Info` that nothing reads. In the cancellation routine, `info2` is declared at method scope but only used inside the `Opcion == 1` branch. After the form handling, `bal`, `info` and `info2` are set to null even though the method ends right there. `Msg` is cleared to `string.Empty` just before it gets the return value of `Cancela_Reserva`. Nothing here is wrong at runtime. It is noise that hides what each method actually does.

My plan is to fold each construct-then-assign pair into one declaration initialised from the call, using `var` where the BAL return type is obvious. `CLS_ReportInfo objInfo2` keeps its explicit type because the null check right after it reads better that way. I will move `info2` into the branch that uses it. I will rename `innf3` to `info3` in the report helper, since the odd spelling adds nothing, and update its one use in `PerformReport`. I will also drop the dead `objBal3`, the stray `info2` in the cancellation method, the trailing null assignments and the redundant `Msg` reset. `cSilencio` becomes the comparison itself instead of a ternary that returns true or false.

One thing needs care. Where the old code pre-constructed an object, a null return from the BAL would have replaced it anyway. So removing the `new` does not change null behaviour: the variable held whatever the call returned in both versions. The same holds for `dtab`, which was `default(DataTable)` before being overwritten. In the `CDAB` case, `Convert.ToString` is applied to a value that is already a string from `ParameterList[1]` or the literal `""`. Dropping it is equivalent, with one subtlety. If `ParameterList[1]` were null, `Convert.ToString((string)null)` returns null, and `string.Format` renders a null argument as empty, so the formatted command line comes out the same either way.

I am choosing `var` with a direct initialiser over simply deleting the `new` and keeping the explicit types. It is shorter, and the BAL method names already tell the reader what comes back. I am not restructuring the try/catch blocks or the `ParameterList` index guards. Those carry behaviour, and this pass is meant to be purely cosmetic. The `Convert.ToInt32` calls on `ParameterList[0]` stay as they are, because they really do convert.

Nothing outside this class should need to change. The changes are all local variables, and no public member's signature moves. I should still check that `innf3` is not used anywhere else in that method after the call, and that moving `info2` into the `Opcion == 1` block leaves no later reference outside it. Scoping errors would show up at compile time anyway.

For verification, the useful tests pin down outputs rather than structure. Running `CDAB` with zero, one and two parameters should produce the same argument string passed to `ExecuteOption`. The deposits report should still throw "No se ha encontrado el reporte" when `GetReport` returns null. The cancellation routine should produce the same `Msg` handling for `cSilencio` values of 1 and 0, and the same set of reservation ids when `Opcion` is 1 and the configuration has `usavenrese` set to "S".